Every test in the store test class carries a numeric prefix in its method name, running J15 through J21, and the data, menu and race test classes do the same. These prefixes carry no meaning for the behaviour under test. They clutter test reports, and they tie each name to a position in a global sequence that has to be renumbered whenever a test is added or removed. The test names should describe only the behaviour they check.

In this class each [Fact] method name starts with a sequence tag, J15 through J21, followed by a readable description such as next_and_previous_browse_the_cars or back_key_closes_dialogs_first_then_menu. The tags form one numbering that runs across classes. DataTests starts at J1, MenuTests continues from J3, and RaceTests picks up at J22. That numbering is fragile: inserting a store test would mean renumbering every race test after it. The description after the prefix is already unique, so the prefix adds nothing. I'll strip the Jnn_ part and leave the rest of each name untouched. The test bodies, including the Store() setup calls and the Do("click Store_Manager...") sequences, stay exactly as they are.

I could renumber per class or switch to xunit DisplayName attributes, but either would keep the ordering idea alive, and xunit doesn't order tests by name anyway. Simply deleting the prefix is the smallest change. The same rename has to go through DataTests, MenuTests and RaceTests so the naming stays consistent. Before renaming, I need to check that no duplicates appear within a class and that no filter, script or document refers to the old names. No behaviour changes, so no new test is needed. The existing facts should still pass under their new names.